The character test suite covers jobs D2–D9 and D11, but leaves out D1 (opening a character's profile) and D10 (expelling an apprentice). Its summary says both need a PortraitGenerator in a scene, which the suite never sets up. The boot scene now provides one, so those two jobs should be tested the way the player reaches them: with a fully started game, checking that the portraits are actually drawn. The helper that makes a bare fresh game is also copied into several test classes, and there should be one shared version.

Right now CharacterTests has a private NewGame that calls GameBoot.Ensure, runs MainLogic.CreateGame with a default NewGameData, initialises SM.GameLogic and returns the first Character in the player party. Every test from D2 to D11 starts with it. The class summary says D1 and D10 are missing because they need a PortraitGenerator in a scene. At least one other test class has the same private NewGame word for word. I want to move it to GameBoot as a public static, with a summary noting that it builds a game without a map, and have both classes call GameBoot.NewGame. That removes the copies, and the "without a map" note makes clear when the helper is not enough.

D1 is one of those cases. The profile form's party view reads the map, so a game from CreateGame alone won't do. I'll use ShellTests.StartNewGame, which starts the game the way the player does, and put ShellTests.BackToMainMenu in a finally block so the next test begins from the menu even if this one fails.

The D1 test takes the first character, creates a UICharacterProfileForm through GM.UIManager, shows it for that character, and asserts the form is in ActiveForms. Drawing the portrait is not synchronous, so the test uses Player.RunUntil with a limit of 300 until PortraitGenerator.GetPortrait returns something non-null for the character's ID. Then it hides the form.

For D10, the expel confirmation in UICharacterView.OnExpelClick queues CharacterDeathCommand(Data, null). I'll run that command directly through the existing Run helper against the last apprentice. The test checks four things:
- the party shrinks by exactly one;
- the apprentice is no longer in it;
- the apprentice is now in SM.Game.Dead;
- exactly one UICharacterDeathNotification is active, which I'll check with Single so a duplicate notice would fail.

The dead portrait is the subtle part. A portrait for that ID may already exist from the living character, so checking for non-null alone would pass without proving a redraw. I'll subscribe to GM.EventManager.OnPortraitChanged and set a flag when the event fires with the apprentice's ID. The test waits on that flag, then asserts the portrait exists, then hides the notice. The handler is removed in the finally block alongside BackToMainMenu, so a failure can't leave a stale subscriber on the event manager for later tests. I subscribe before the try block, so the finally only runs once the handler is actually attached.

Using the last apprentice and not the first avoids depending on whatever party-leader rules might apply to the first member. The member count is read before the command runs, so the test doesn't assume a fixed party size.

The class summary changes to say that D1 and D10 draw through the boot scene's PortraitGenerator. The D2–D11 bodies stay as they are apart from the helper call. Both new tests pin down user-visible results (the form is open, the character is dead, the portrait is drawn), not internal calls, so they should keep passing as long as the player-facing behaviour holds.